The summary comments on ZIE and many similar helper classes still say their callers live in CFV.ShapeUpdate.cs, CFV.KnittingRangePass.cs and CFV.cs. Those files are now named SingleShapeBusiness.*, so anyone using the comments to find call sites is sent to files that no longer exist.

ZIE's summary says ZIE.J(placements) is placements.GetEnumerator(). It says CFV.ShapeUpdate.cs and CFV.KnittingRangePass.cs take an IEnumerator<IKnittingRangePlacementDataViewModel> of a position's placements (VFE) from it. The description is still right; only the file names are stale, probably left over from when the partial class was renamed. I change only the CFV prefix to SingleShapeBusiness and keep the rest of the sentence word for word. I could drop the file names entirely, but they are the quickest way to find a call site, so I keep them.

The same stale prefix appears in the summaries of NIE, TIE, EBT, HHX, CHX, FBT, LME, FAX, UXS, BZE, AVE, EWX, HIE and AZE, and probably in a few more. I fix them all together. Where a comment also cites ShapeToForm.cs, that name stays as it is. Nothing compiled changes, so there is no behaviour to test. The useful check is a search for "CFV." in comments, which should return nothing afterwards.